The component mesh helpers can connect two matching loops with rows of quads, but they have no way to mesh a rectangular outline. Parts with a rectangular plate around a round opening or ring therefore cannot be meshed so that the rectangle meets the ring point for point. A flat rectangular area also cannot be filled with a regular grid of cells. I want both: a rectangular loop that matches an existing ring so the two can be joined, and a simple grid fill. The plate's outline and corners must stay exact.

Today the module builds meshes from pairs of loops. AddRows joins inLoop1 to inLoop2 point by point and splits the gap using the largest distance between matching points and inMaxSize. That only works if both loops have the same number of points in the same order. A rectangle that should join a circular ring needs that same count and ordering, and nothing here produces one. I plan a function that takes the ring and a width and length about the origin. It scales each ring point along its ray until the ray hits the rectangle, using the smaller of the two scale factors, half-width over |x| and half-length over |y|. Rays keep their angles, so index i on the rectangle still pairs with index i on the ring.

Projection alone cuts the corners, since a ray rarely passes exactly through one. So for each of the four corners I overwrite the nearest projected point with the corner itself. I prefer this to inserting extra points, which would break the one-to-one count that AddRows depends on. Some edge cases matter here. A ring point with x or y exactly zero gives an infinite factor for that axis, but Math.Min picks the finite one, so that is fine. A point at the origin would break the scaling. A ring with very few points could let two corners claim the same index. Rings should probably be reasonably dense.

For flat areas I add a grid routine that emits one cGMPolygon per cell between consecutive inXs and inYs. It names each "A" plus the running count and starts the point array with a default sPoint3D, which I believe matches how polygons are built elsewhere in this module; I still need to confirm that. Tests should check that the rectangle output has the ring's count, that all four corners appear, that every point lies on the rectangle's edge, and that a grid yields (nx−1)(ny−1) cells.